The rectangular-slab action class in the CBP user controls pulls in a number of using directives it no longer needs. These include update-input-values logic, ductile-bracket models, the add/remove-NA control, and several popup-window views (breaker notes, footing control, one-row tension array, ref-only symbol). The extra imports clutter the file, cause unused-namespace warnings, and suggest dependencies that do not exist. This is part of a wider cleanup of stale imports across the UI layer. The file should keep only what it uses, with no change in behaviour.

The action class for the rectangular slab sits in DALRONO.TORMEREX.UIPresentation.UserControls.CBP.Actions.RectangularSlab. It still imports BusinessLogic.UpdateInputValues, Models.DuctileBracket, the AddRemoveNA control namespace, and four PopupWindow view namespaces: BreakerNotesPopup, FtgControl, OneRowTensionArray and RefOnlySymbol. As far as I can tell nothing in the class body refers to types from these namespaces any more. They are probably leftovers from code that was moved or deleted. Other files in the UI layer carry the same kind of stale imports and get the same treatment, and in two of them the BusinessObjects.QuantityAttribute import also becomes a using static directive.

Removing a using directive only affects name resolution, so the only real risk is a type or extension method the class still relies on. Before dropping each namespace I need to confirm nothing resolves through it. That means checking extension methods on view models, types named in attributes, and any simple name that would otherwise be ambiguous. The remaining imports must stay: the LoadWizard popup namespaces, the 3D visual-model view, the slab interfaces, CBP models, and the static LocalizedTexts import. This pass is only about dead imports, so I am not touching the class body, and no other file needs to change for this one.

There is no runtime behaviour to test. What must hold is that the solution still compiles and the existing rectangular-slab tests and screens run as before. If a removed namespace turns out to be needed, the build error will name it, and I will restore just that directive.